The camera wall-hiding logic repeats the threshold 17 as a bare literal, once positive for the left walls and once negative for the right walls. Tuning it means finding and editing both spots, and they could drift apart. The threshold should be defined once and shared, with hiding behaviour unchanged.

Today, when m_bHideLeft is set, the code copies the camera position into a local Vector3 and checks whether its x is greater than 17f before walking listHideWallLeft. The right side checks whether x is less than -17f before walking listHideWallRight. The comment above says x 18 hides the walls and x 16 shows them, so 17 is the boundary. Because the two literals are separate, nothing keeps them mirrored. I'll add one named class constant, WALL_LIMIT, with the value 17f, and use it positively on the left and negated on the right. That keeps the two sides symmetric by construction. I'll also drop the local position variable, since it is only read once.

The comparisons stay strict, so a camera at exactly 17 or -17 still leaves the walls visible, and the existing comment still holds. A test should place the camera at x 18, 16, -18 and -16. It should check that the left walls hide only at 18, the right walls hide only at -18, and both sets stay shown at exactly ±17.